When battle data is loaded and one unit's monster has no row in the monster master table, loading stops there. Every unit after it is left unset, and the battle breaks. A monster whose attack or skill hit effect has no path also causes a crash. Loading should skip the bad unit, or tolerate the missing effect, and carry on with the rest.

Inside the loop over units, the code queries monster_mst by monster_id at two points. Whenever the query returns null or an empty list, it does a bare return. That leaves the whole method early, so no later unit gets its name, stats or effect paths, and whatever follows the loop in the method never runs either. A continue fixes this: the unit with bad data keeps its defaults, and the loop moves on to the next one. I still need to check what runs after the loop, and whether a half-filled unit (for example, one whose second lookup fails after the name was set) is safe for the rest of the battle code.

The second problem is in the effect lookups. GetEffectPath can probably return null for an unknown effect id. Calling Split(';') on that null throws, even though the following line already checks the array for null. I'll guard both the attack-hit and skill-hit splits with a null check. The existing Length checks, at least 3 for attack and at least 2 for skill, then fall through, and the raw path (null) is left as it is. Tests should cover three cases: a unit list where a middle monster_id is missing still fills in the later units; a missing hit effect id does not throw; and a well-formed semicolon string still splits as before.